When the game is started, the launcher's cleanup of a leftover csgo/maps/workshop or csgo/maps folder removes any real (non-link) directory at those paths. If a user has put map files there, such as a .bsp, it wipes them or fails. The launcher must leave non-empty real folders and their contents alone.

When these paths exist, the code checks each one with File.GetAttributes. If the attributes do not include ReparsePoint, meaning it is an ordinary directory and not a symlink, it calls Directory.Delete on it. That non-recursive Delete probably throws on a non-empty folder, so a user who copied a map into maps/workshop either loses the launch or loses the folder. Only directories we could have created as empty placeholders should be removed. I'll add a second condition, Directory.GetFileSystemEntries(...).Length == 0, so an empty real directory is still cleaned up and anything with content is skipped. The alternative is to delete recursively or move the contents aside. That would destroy or relocate user data, which is the thing we are trying to avoid. Symlinked folders keep going down the existing branch.

I apply the same guard to both the workshop level and the maps level. Otherwise a skipped workshop folder would leave maps non-empty, and maps would then trip the same problem. The test should replace the workshop symlink with a real directory containing de_map.bsp, run Start, assert that the srcds command line output is unchanged, and assert that the .bsp still exists.